The translation helper in LilliputManager.Translate has naming that misleads readers. A field that holds the ".resources" ending is named as if it were a prefix. Inside GetString, a local variable has the same name as the static cache field and hides it, so it looks like the cache is being set when it is not. I want the names cleaned up so the code says what it does, with behaviour left unchanged.

Right now the static string ResourcesPrefix holds ".resources". It is used only with EndsWith and to cut the name at IndexOf, so the value is a suffix. In GetString, a local named _resourceManager is declared and assigned from GetResourceManager(assembly). That local hides the static _resourceManager, and the existing comment has to explain that the real cache is filled inside GetResourceManager. Renaming the field to describe a suffix, and giving the local a plain camelCase name like resourceManager, removes the hiding, and that comment can shrink to a single line. It is only a rename, so the comparison logic and the assignment to the static field in GetResourceManager stay the same. The same cleanup goes on elsewhere: a misspelled constructor parameter in the LilliputManager class and loop counters named for_ver1 in the SmartKey_UI user control.

Some things keep working as before. GetString still returns null for a key that is missing and an empty string when no resource name contains "Translate". The trim still uses IndexOf, which is the first occurrence and not the last. I'm not changing any of that here. No behavioural test should be needed. A build plus a lookup test for a known key and a missing one would confirm the result is the same.